Particles misbehave in two ways. A particle above its flight target drifts vertically away from it while its horizontal motion still heads toward it. A brightening particle whose colour channel sits near full can wrap round to a dark value and flicker. Both should look right.

Where the particle builds its flightVector, the X branches both take target minus position. The vertical branch that handles a particle above its target does the reverse: Position.Y minus flightTarget.Y. After Normalize, such a particle moves sideways toward the target but vertically away from it. I will flip the Y term to flightTarget.Y minus Position.Y so it matches the X branches, and drop the comment that describes the mismatch.

In the brightening phase, each of the B, G and R channels gets 5 added as long as it is below 255. Byte arithmetic wraps, so a channel at 251 through 254 passes 255 and lands on a small value. I could tighten the guard to below 251 instead, but then those channels would stop short of full. Clamping with Math.Min(255, channel + 5) and casting back to byte lets every channel reach 255 exactly.

Tests should check two things. A particle placed above its target should move toward it. A channel starting at 252 should end at 255, not wrap to a low value.